Two problems in the rewarded-ad handling. First, when a rewarded video is shown, the game music is paused, but it only comes back if the ad finishes with a Completed event. If the player skips or closes the ad early, the music stays silent for the rest of the session. It should resume whenever the ad closes, but only if it was playing before the ad started. Second, the UFO ad offer checks the wrong boost timer. AttackX2 is gated on the coin-doubling timer and CoinX2 on the attack-doubling timer, so the game can offer a boost that is already active.

In the ad event handler, the Completed branch casts the payload to ShowAdPayload. It replays UIManager.MusicAudioSource when musicWasOn_ is set, then calls OnWatchAd and the caller's adFinishCallback_. Music resumes only on completion, yet SHOW_REWARD_VIDEO pauses it on every show. A closed-without-completing ad therefore leaves the music off. The fix is to move the resume into a separate branch for AdEventType.Closed. I would not duplicate it into every non-completed case. Closed should arrive for both a finished and a skipped ad, so placing the resume there covers both paths once. The reward callback stays under Completed, so skipped ads still give nothing. The flag keeps travelling in the payload, which keeps each ad's value separate. One edge case: the SDK can deliver a queued event with a null payload after CancelCurrAdShow. I should check whether the Closed path can see that before trusting the cast. The SDK is also gaining a null check on the listener, so events that fire after unsubscribing are already tolerated.

The UFO roll compares randomOfCoinOrGem against 80 for AttackX2 and against 60 for CoinX2. Each branch reads the other boost's timer: ADS_DOUBLE_COIN_TIME guards AttackX2 and ADS_DOUBLE_ATTACK_TIME guards CoinX2. I will swap them so each offer checks its own timer, next to its own icon check. The thresholds and the Coin fallback stay as they are.

For tests, the existing rewarded-ad test should assert that MusicAudioSource.isPlaying is true after the ad flow ends. Ideally a skipped-ad case would also show the music resuming without any reward. For the UFO offer, a test should set one boost timer active and confirm that only that boost's offer is suppressed.